When a USGS DEM profile starts north of the grid's southern edge, the loaded surface drops that profile's last sample or samples. The grid should have enough rows to hold every elevation of every profile, with empty cells where a profile has no data, so no terrain is lost.

The reader collects each profile's vertices, X values and Y values into `list`, `xList` and `yList`. The row count comes from the header, and the sanity check only accepts it if it does not exceed the longest profile (`maxProfileCount`). A profile whose first Y is above `minY` is placed some rows up in the grid. Its samples then run past a row count sized to profile length alone, and the top of that profile is cut off. Also, the `column` counter does not appear to advance after a profile is stored, so I am adding that increment.

After reading all profiles, I will compute each profile's required height. That is `Math.Ceiling((yList[i][0] - minY) / m_resolutionY)` plus its length. I will raise both `m_rowCount` and `maxProfileCount` to that height. Raising only `m_rowCount` would make the existing bound check reject the file. Using `Ceiling` rounds an offset that is not a whole number of rows upward, so no sample is lost. The test should build two three-sample profiles with the second starting one resolution step north. It should pin `SizeY` at 4 and check the full Z order, with -9999 filling the gaps and the top sample still present.